The quantity-entry code carries redundant casts. Examples are the (int) on FormHelper.MainForm.QuaDec before it is passed to Decimal.Round, and similar needless conversions in nearby forms. They clutter the code and trigger "redundant cast" warnings. I want them gone with behaviour unchanged.

In OnSuccessCurrent and OnSuccessSelected, the dialog result chquabox.Result is rounded with Decimal.Round, and the decimals argument is written as (int) FormHelper.MainForm.QuaDec. That cast is probably redundant because QuaDec is most likely already an int. I should confirm that before dropping it. If QuaDec were a byte or short, it would still convert to int implicitly, so the call compiles and picks the same overload either way. What I must avoid is QuaDec being some type that changes which Round overload is chosen. The rounding value itself stays the same.

The same cleanup belongs with the matching AddQuantity rounding in another form, the (object) cast in the null check in CreditDays_TextChanged, and the (int) around BitConverter.ToInt16 when setting the signature width and height, since short widens to int implicitly. No new tests are needed. Existing tests should still show quantities rounded to QuaDec places.